When a search quest finishes, the game needs a result dialog, and today there is no view model that can be pushed onto the dialog list to show it. The result should open as an ordinary dialog in the list, use the search-quest result prefab in template slot 35, and hide the standard title bar because the prefab brings its own layout. Without this, search quest results have no on-screen dialog of their own.

The tests for the search quest request only check that the server response is parsed: the midway reward scale, the final reward id, and that the result is stored in SystemManager.Instance.appData.searchQuestDtos. Dialogs are shown by binding a collection to an NguiSelfRepositionItemsSourceBinding whose NguiListItemMultiTemplate picks a prefab per item. BaseDialogUi is a MultiBindItemsUi that carries ItemTemplateIndex, which picks the prefab, and an IsTitleShow property that defaults to true. A result dialog therefore has to be a BaseDialogUi subclass whose constructor sets ItemTemplateIndex to 35 and turns IsTitleShow off.

I put the title flag on the shared base class and not on this one dialog, because every dialog in the list needs the same switch. The result dialog only overrides the default, so other dialogs probably keep showing their title unless they opt out. I still need to check the real scene's prefab name array to confirm that slot 35 maps to the search quest result prefab there as well.

The test should build a minimal dialog list. It registers a prefab under "Dialogs/SearchQuestResult" with a RewardPanel child and the reposition target setter plus a sprite that the binding probably needs. It fills slot 35 of a 36-entry name array and runs one frame so the binding resolves the context. Then it adds the dialog and asserts two things: the instantiated child contains RewardPanel, which proves that template 35 was chosen, and its item data context reports IsTitleShow as false.